Two defaults in board generation are wrong. A board whose minimum hole clearance is zero rather than absent trims SMD pads near footprint NPTH holes with no real clearance, instead of the intended 250 µm default. Ground pours with no explicit zone-connection override also default to one-point clearance when thermal relief is wanted.

Today TrimSmdPadsClearOfFootprintNpthHoles falls back to 250_000 nm only when board.Setup.MinHoleClearance is null, through the null-coalescing operator. A setup that carries zero, probably because "not set" was stored as 0, passes straight through. The trim then uses only NpthPadTrimMarginNm as its clearance, which contradicts the comment that 250 µm applies when no minimum is set. I'll make the rule "use the setting only when it is greater than zero, else 250_000". That covers null, since a lifted comparison on null is false, and it covers zero and any negative value in one place.

Separately, the GND zone connection is taken from design.ZoneConnectionOverrides and otherwise defaults to ZoneConnection.OnePointClearance. I want ThermalRelief as that default, and an explicit override must still win. Tests should check that trimming clearance for null and 0 matches 250 µm plus the margin, that a positive setting is honoured, and that an un-overridden GND pour gets ThermalRelief. Existing expectations that rely on the old default probably need updating.